Chip checking in EPservis gives wrong results whenever the caller's list of chips is not simply 0, 1, 2, …. The long file check marks CRC on the wrong chips. The chip-versus-file check looks at files and chip states by list position, not by chip number, and reports positions instead of chip numbers as faulty. The RAM pin test also writes a fixed pattern every pass, so the readback never tests the pattern it was meant to check. Checks on a subset of chips should act on and report the chips that were actually asked for. The RAM test should exercise every pattern.

In the long-file CRC path, the loop over `chipy` sets `chip.CRC` on `parametryEpis.Chipy[i]`. That is the chip at list position i, not the chip whose number is `chipy[i]`. Everywhere else `Chipy` is indexed by chip number, and the old comment even points out this mismatch with `KontrolaChipVsSoubor`. So when checking chips {2, 5}, chips 0 and 1 get the CRC flag instead. In `KontrolaChipVsSoubor` the cause is the same. `File.Exists`, `StavDataChip` and `File.GetLastWriteTime` use `i`, the byte loop index, while the comparison stream opens `chipy[i]`. The removed comment says these name the same file only when `chipy[i] == i`. The faulty list `chybne` and the text `chybneChipyStr` also get `i`, so the user is shown positions rather than chip numbers.

The fix is to use `chipy[i]` wherever a chip number or file name is meant, and keep `i` only where it really is a position. `casy[i]` is a parallel array to `chipy`, so it stays positional. I could instead rebuild `chipy` so positions equal numbers, but callers pass subsets on purpose, so that would change what gets checked. Indexing by chip number fits the rest of the code. One edge case: `Chipy[chipy[i]]` now depends on the chip number being a valid index into `Chipy`. The other paths already index that way, so I probably don't need a new guard, but I will check how `Chipy` is sized against the largest chip number. Both CRC branches (failure, joined with ", ") and date mismatch (joined with "\n ") should now show the real chip number.

In the RAM pin loop, `pom2` is built from `vor` and `inv << 8`, but `DmWrite245(0xC0, 2, 0xEF10, true)` ignores it. The readback then compares against `vor` and the inverted high byte. That test only means something if the pattern that was written is the one being expected, so I will write `pom2`. `ram` and `reset` are still unused in the transfer, and I'll keep the comment accurate on that. The related handler that clears register bits now also calls `IOWrite` on 0x83C0 and 0x8080, so clearing a bit reaches the hardware too. That goes with the same "state shown matches state used" theme.

Tests should call the long check and the chip-versus-file check with a non-identity list such as {3, 1}. They should show that only chips 3 and 1 get `CRC` set, that the files "3.chp" and "1.chp" are the ones checked, and that `chybne` holds 3 or 1, not 0 or 1. For the RAM test, a mocked `ebios` should record that each pass writes that pass's `pom2`.